The packaging data classes mix styles: some expose their data as auto-properties and others as plain public fields. The database descriptor and manifest classes should store their data as public fields, grouped consistently, so that every packaging type is shaped the same way.

Today `RenlenorDataBase` exposes `Name`, `CreationTime`, `ModifiedTime`, `CreatedFromDBName`, `CreatedFromDBRevisionNumber`, `PublicationTime`, `RevisionNumber` and `Hidden` as get/set auto-properties. The constructor stores the type in the readonly `_dbType`, and `DBType` reads it back. The manifest and `XMLDatabaseItem` classes have the same auto-property pattern. I am turning these into public fields of the same names and types, in a "members" region. The one computed accessor, `DBType`, stays a read-only property in a "properties" region, so the type still cannot be changed after construction. The manifest's initial values, `PublishType.NotSet` and `CurrentPackageVersion`, carry over as field initializers.

Changing properties to fields breaks binary compatibility. It also affects anything that reflects over properties or uses data binding, so callers and any serializer setup still need a look. Source that reads or assigns these members by name compiles unchanged. A test should check that XML output and round-trips keep the same element names and values, and that the default values still apply.